When loading a selection file fails, or the file contains no selected records, the error message box pops up from the background worker with no owner. It can appear behind the progress dialog. It should show in front, on the UI thread.

Right now, both the exception handler and the empty-list check in the worker call MessageBox.Show directly on the worker thread. Only after that do they marshal pform.Close() through pform.BeginInvoke, guarded by pform.InvokeRequired. A message box raised from a thread with no owning window can land behind the progress dialog, so the user may see nothing and wait. The comment in the catch block already says as much. I'll move each MessageBox.Show into the same BeginInvoke delegate that closes pform. The message then runs on the UI thread while the dialog is still up, and the dialog closes once the user dismisses it.

I'd rather reuse the existing marshalled delegate than add a second Invoke. The message and the close should stay ordered. The edge case is when InvokeRequired is false, which the comment says means the handle doesn't exist yet. In that branch the message is shown now only because MessageBox.Show runs before the check, and that still needs a look. A test should pin down that each failure shows its message on the UI thread before pform closes.